The provider's code for writing a constraint or default expression into a data packet repeats, almost line for line, the client dataset's code for handing the same expression to the base as an optional parameter. That includes choosing the BDEDEFAULT_X, BDEDOMAIN_X or BDERECORD_X name, the 8192-byte buffer, the type word and the cleanup. Both targets should share one implementation so the encoding cannot drift between them.

Today the provider's AddExpression returns early on empty text. Otherwise it allocates an 8192-byte unmanaged buffer and marshals the parameter name, picked from szBDEDEFX, szBDEDOMX or szBDERECX by ConstraintType. It calls AddSQLExprAttr with Required fixed to false, passes the result to writer.AddAttribute with the dsfldBYTES/dsVaryingFldType type, and frees both blocks in a finally. AddExpressionConstraint in the client dataset does the same work, except that it passes its own Required flag and ends with DSBase.AddOptParameter. The only real difference is where the bytes go. I could make the provider call AddExpressionConstraint, but that method needs a dataset and writes to its base. So I'll pull the shared body into a static helper on TCustomClientDataSet. The helper takes the destination as a delegate over name, type, size and value, and returns its ushort status.

Each caller wraps the helper's result in its own Check. Empty text has to return 0 so Check sees success and nothing gets added. The buffers must still be freed after the delegate runs, and the provider must keep passing false for Required. A test should pin down that a packet's attribute bytes and name match what the base receives for each constraint type, and that empty text produces no attribute.